The client entity's component accessors (get, has, add, replace, remove) address their slots with bare integers such as 325–330, 316, 317, 168, 184, 185 and 1. Each method repeats the same number in several places, and none of them is tied to the context's component lookup. If the lookup order changes, or one method is edited by hand, an accessor can quietly read one slot while writing another, or fail on a cast. Every accessor should take its slot from the lookup by name, so that the indices cannot drift apart from the component types.

Right now every component accessor on ClientEntity hardcodes its slot. WeaponTimeout uses 328 in its getter, in hasWeaponTimeout, in the Add and Replace bodies and in RemoveWeaponTimeout. WeaponsCollection uses 326, even though its members sit below the ones for slots 327 to 329 in the file. ZoneBeholder uses 330. The same pattern runs through the other partials: AnalyticsClient at 1, AnimatableObject at 168, HitAction at 184, Hit at 185, WeaponBalanceCache at 316, WeaponBalance at 317. The comments already warn that the index must match the component's slot in the lookup, and that one mismatch makes the cast fail or puts the component in another component's slot. Nothing enforces that, though. Each literal is a separate copy of a fact that the lookup owns.

The underlying problem is duplication without a link. The lookup defines which type lives at which index, and the accessors restate it as numbers. A renumbering leaves every accessor pointing at the old slots, with no compile error. So does a hand edit that fixes one literal but misses the other four in the same component. I want the accessors to reference the lookup's named index for each component. Then a single definition drives all five uses, and a rename or removal in the lookup shows up as a build failure rather than as data landing in the wrong slot.

I could add a private constant per component inside ClientEntity, but that only moves the duplication; it would still be a second number to keep in step with the lookup. Keeping the literals and adding a startup check that compares them against the lookup's type table would catch drift, but only at runtime and only if the check runs. Referencing the lookup member directly removes the second copy altogether, so I prefer it.

One edge case matters for compilation. Several methods declare `const int index`. That only compiles if the lookup members are true compile-time constants. If any of them is a static readonly field instead, those declarations break, while the partials that use `var index` would still build. I need to confirm that every member I reference is declared const, and that each name I use, such as WeaponShootingTimePoints, WeaponVisualDefinitions or ZoneBeholder, actually exists in the lookup with the intended index. Otherwise I have to adjust the declarations.

The comments still quote raw numbers: "index 327 is already present", "This slot is 326", "lacks index 317", "nothing at index 1". After this change they no longer come from the code, so they can go stale on a renumbering. I should decide whether to reword them to name the component instead of the number. Since the pattern spans many partials, every accessor file for this context probably needs the same treatment. A search for remaining numeric arguments to GetComponent, HasComponent, CreateComponent, AddComponent, ReplaceComponent and RemoveComponent on ClientEntity should come up empty afterwards.

A test should pin the mapping down. For each accessor pair, it would add the component through its Add method, then check that the lookup's type table at that index matches the component's type. It would also check that the has property turns true, that the getter returns the same instance, and that Remove clears only that slot. Adding WeaponsCollection and WeaponTimeout together should leave both readable, which proves they occupy distinct slots. A Replace on an empty slot should behave as an add, as the existing comments say it does.